Resetting progress in the main menu does not clear each world's score and access flags. The code checks for these keys in the encrypted preferences store but deletes them through plain PlayerPrefs, so the stored values survive. After a reset, every world's score and unlock state should really be gone.

In the MainMenu reset loop, each world's "score" and "hasAccess" entries are checked with EncryptedPlayerPrefs.HasKey, but the delete calls go to PlayerPrefs.DeleteKey with the same raw key string. If EncryptedPlayerPrefs stores values under keys other than the raw string, or in a different store, the plain delete misses them. HasKey still returns true afterwards, and the old score and access state come back. That is probably the cause, though the exact key mapping inside EncryptedPlayerPrefs still needs a look. The fix is to delete through EncryptedPlayerPrefs.DeleteKey so the store that reads the key also removes it.

The per-level loop that follows uses the same HasKey pattern, so I need to check that its deletes also go through EncryptedPlayerPrefs. A test should write encrypted world score and access keys, run the reset, and assert that HasKey returns false for each of them.